When a Hometax session expires partway through a download run, the app throws away the resume checkpoint as the run winds down. A licensed user who logs in again cannot pick up with [이어하기] and has to start the whole range over. For licensed runs, the checkpoint should survive a session expiry so the work can continue after re-login. Runs that finish normally should still clear it, and trial runs should still clear it.

Today the cleanup at the end of StartDownloadTask always calls _bot.ClearResume() right after WriteSummary(), whatever the reason the run ended. Session expiry is reported through _bot.Invoke_SessionExpired, which only logs and shows a warning box. That notice comes too late to do anything, because the cleanup then deletes the resume file the bot has been saving after each row. I'll add a form-level flag, reset it in StartDownloadTask, and set it inside the expiry callback. That callback already runs on the UI thread through Invoke, so the flag is set before the cleanup reads it. The cleanup will skip ClearResume only when the run expired and _trialLimit is 0, meaning licensed and unlimited. Trial runs keep deleting the file, so trial behaviour stays the same. I prefer this over making the bot decide whether to keep its checkpoint, because the form already owns both the expiry notice and the licence state.

A test should pin down three cases. A licensed run that expires keeps the checkpoint, and [이어하기] then loads it with the "이전 세션 기록을 불러왔습니다." message. A licensed run that completes normally clears it. A trial run that expires also clears it. For this, FakeBot needs a Checkpoint flag: HasResume returns it and ClearResume resets it.